The score setup at the start of the significance report reuses one scratch variable, `testScore`, four times before copying each value out. This is harder to read than it needs to be. Each of the four ear/condition scores should be computed directly, with the same values as today.

Right now the method declares `int testScore`, assigns it `(25 - SQN_WrongCounts[i])*4` for each index 0 through 3, and copies the value into `rightQuietScore`, `leftQuietScore`, `rightNoiseScore` and `leftNoiseScore`. The extra variable carries nothing from one step to the next. It only makes the reader check that each copy happens right after its assignment, and it invites a copy-paste slip where an index and a name don't match. I'll set each named score directly from its expression and drop `testScore`. I'll keep the index-to-name mapping exactly as it is: 0 right quiet, 1 left quiet, 2 right noise, 3 left noise.

The scoring comment stays where it is, since the formula doesn't change. `var` still gives `int`, because the expression is integer arithmetic. The code after this reads only the four named scores, as far as I can tell, but I'll confirm `testScore` isn't used further down before deleting it. A test would feed known wrong counts and check each score lands in the right slot. For example, 3 wrong should give 88.